The trace-sharing code in this file is hard to read. Local variables have names like `t` that say nothing about what they hold. `GetCacheDirectory` stores the local data folder in a variable called `cleanedEmail` after passing it through a pointless `string.Format`, which suggests it has something to do with an email address when it does not. I want these names to say what the values are, with behaviour unchanged, so the save and upload paths are easier to follow and review.

In both the local save method and `OnlineShare.Save`, the result of `trace.CreateSavedTrace(jtrace)` lands in a variable named `t`. It is then passed to `cache.SaveToDisk` and `cache.GetPath`, or serialized as the `trace` property of the upload body. I'll rename it `savedTrace` in both places. In the anonymous object the property name stays `trace`, so the JSON sent to `uploadEndpoint` keeps its shape. `GetCacheDirectory` formats `DataManager.GetLocalDataFolder()` with `"{0}"` and returns it under the misleading name `cleanedEmail`. Returning the call directly gives the same string for any non-null value. A null would have become an empty string through `string.Format`, and now stays null. I expect the folder is never null, but that is worth confirming in `GetLocalDataFolder`.

The same cleanup naturally extends to neighbouring code. `CreateSavedTrace` has its own `t` and a `sep` temporary. The mapping loader in the cache has a `t`. The query and form parsers use `text` and `num`. Giving those descriptive names keeps the area consistent. I'm deliberately not touching logic: the blocking `Wait` on the upload, the null-screenshot handling and the duplicate-key behaviour all stay as they are. A test should check two things. Saving still writes to, and returns, the path the cache reports for the saved trace. The upload payload still serializes with `name`, `trace` and `screenshot` properties.